The contact edit window's code-behind is hard to read and maintain. Nearly every method parameter is called x or y, and locals carry names like x, @as and by. A reader cannot tell an owner window from a contact, a sender from event args, or a duplicate-check result from a loop counter without tracing each use. This slows every review of the save, delete and load logic. The parameters and locals should get descriptive names that say what they hold. The window's behaviour, public signatures' types and event wiring must stay exactly as they are.

The ContactEditWindow class handles creating, editing and deleting a contact. The constructor takes an owner Window and an optional ContactDetailDTO, sets the owner, initializes the component and calls LoadContact. The save handlers copy the combo box selections into the contact, validate it and refresh ContactService. DeleteButton_Click asks for confirmation before calling ContactService2.DeleteContact. Window_Loaded fills the contact-type and country combo boxes and preselects an item. The generated Connect method assigns XAML elements to fields by connection id. The logic is fine. The naming is the problem: parameters throughout are x and y, and locals are x, @as and by. In handlers, y.Handled = true reads as nonsense until you notice y is the RoutedEventArgs.

I'll rename only, without restructuring. That keeps the risk near zero and makes any later logic change easy to review. Event handlers get the conventional (sender, e) pair, so e.Handled = true reads naturally in both save handlers. The constructor gets owner and contactDetail. LoadContact's parameter also becomes contactDetail, since it receives the same DTO. SetSaved takes value. In the validation method, the result of FindDuplicateContact becomes duplicateCheck, because it is compared against -1, -2 and -3 to choose a warning message. The delete confirmation result becomes result. The foreach loop variables become contactType and country. For the generated members, ResolveDelegate's parameters become delegateType and handler, matching their role in Delegate.CreateDelegate. Connect's parameters become connectionId and target.

I considered other cleanups. The switch in Connect mixes hex and decimal case labels (0x10 next to 20 and 30). Normalizing those would be tempting, but the code is marked as generated by PresentationBuildTasks, so I'll leave its structure and labels alone and change only the parameter names. The magic -1L for a new contact and the -1/-2/-3 duplicate codes could become named constants. That touches ContactService semantics, so it belongs in a separate change.

Renaming has some edge cases in C#. @as was escaped only because as is a keyword; contactType does not collide with the contact field or the ContactType property, because member access is always qualified with this. or the DTO. The name e in handlers must not shadow anything, and nothing else in these methods uses e. Default parameter values stay put: the constructor keeps = null on contactDetail. Named-argument callers are the only way a rename could break compilation. The handlers are private and wired by method group, so they are unaffected. The constructor is public, though, and any caller using y: or x: would need updating. That still needs a look across the project.

Beyond this class, nothing should need to change. The delegates attached in Connect reference methods by name, not parameter names. The ExecutedRoutedEventHandler bindings to SaveAndCloseButton_Click and SaveAndNewButton_Click keep working because the parameter types are unchanged.

For testing, the goal is to pin down that behaviour is identical. Useful checks: opening the window with null shows an empty contact with Id -1 and blank last-modified labels. Opening it with an existing contact preselects the matching contact type and country. A new contact gets the default contact type. Delete on an unsaved contact just closes the window, while on a saved one it prompts. Each duplicate-check code shows its own confirmation. A failed validation marks the event as handled. A clean build plus a search for named-argument usages of the constructor covers the compile-time side.